In the hand-maintained protobuf serializer for the corgi protocol messages, the Write methods pass wire types to WriteFieldHeader as bare numbers: a literal 0 for varint fields and a cast (ProtoBuf.WireType)2 for strings and nested messages. A reader has to remember the protobuf wire-type numbering to check that each field header matches the value written after it. I want every field header in these methods to name its wire type by the library's enum member, so the encoding is visible at a glance. This must not change a single byte on the wire.

Each Write method for these messages follows the same pattern. It reads a field off the object, skips it when it is zero, false, null or empty (callback, and in some messages result, are the exceptions and are always written), then calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, and then the matching payload writer. Int32 and boolean fields pass the integer literal 0 as the wire type. Strings and nested messages such as deviceInfo, localResetPasswordReq, localBindAccountReq and the field-3 sub-item in CA_BindAccountReq pass (ProtoBuf.WireType)2. Both compile. The literal 0 converts implicitly to the enum, and the cast is explicit. But neither tells the reader what the number means.

This costs something because the header must agree with the payload. A varint header followed by WriteString, or a length-delimited header in front of StartSubItem paired with a 0, fails at runtime or produces a stream other readers can't parse. With bare numbers, checking the pairing means remembering that 0 is varint and 2 is length-delimited. The comments near the headers already spell out bytes like 0x08 and 0x2A, which shows people have been doing that arithmetic by hand.

My plan is to replace every 0 with ProtoBuf.WireType.Variant and every (ProtoBuf.WireType)2 with ProtoBuf.WireType.String. These are the library's own names for those values, with Variant spelled the way the library spells it. The enum values are unchanged, so the emitted bytes stay identical. I considered two alternatives. Local constants would add a second vocabulary on top of the library's. The typed convenience helpers some protobuf-net versions offer would mean relying on APIs these methods don't currently use and changing call shapes. Using the enum members keeps every call the same and only makes the argument readable.

Edge cases are mostly about making sure nothing else moves. Field numbers, the skip-when-default conditions, the null-then-empty-string checks, the StartSubItem/EndSubItem pairing and AppendExtensionData all stay where they are. The existing comments about byte values (0x08, 0x2A, 300 encoding as 0xAC 0x02, negative timeZone taking ten bytes) remain accurate. No call passes wire type 1 or 5, so only these two mappings are needed. I should still search the rest of the file for any other literal or cast wire types so the replacement is complete and consistent, not partial.

Nothing outside these Write methods needs to change. The Read counterparts probably switch on field numbers and ask the reader for the wire type rather than hard-coding it, but I'll look to see whether any of them also compare against raw integers and deserve the same treatment.

A test should serialize a populated instance of each touched message: CA_QueryManifestReq-style requests with deviceInfo, AC_QueryManifestRes with every optional field set including a negative timeZone and isForcedUpdate true, CA_ResetPasswordReq and its local request, AC_ResetPasswordRes, and CA_BindAccountReq with both sub-items. It should compare the bytes against known-good encodings captured before the edit. It should also round-trip each message through the model, and check that default-valued optional fields still produce no bytes.